When the thrust key is released, the ship never settles. Natural deceleration overshoots past zero, so the ship keeps jittering back and forth and the G-force screen tint never fades. With no input on an axis, the ship should brake to a true rest and the G-force effect should clear.

In FO_Ship's natural deceleration, an axis with no input sets desiredSpeed to the negated current speed along that axis. The existing comment admits the result: deltaV becomes twice the current speed, so braking aims past zero. Each frame the ship overshoots and reverses. Velocity never reaches rest, and the constant acceleration probably keeps the G-force visual lit. The fix is to target zero directly. I could halve the computed deltaV or clamp it instead, but targeting zero states the intent plainly, and the existing deltaV and thrust-limit path should then brake toward zero without crossing it. That needs a check in the code after this point.

The fix changes the timing of other tests. In WeaponTests, a freshly placed enemy has now genuinely braked after its first move, so I wait a couple of frames before firing. My new flight test holds W for 30 frames, releases it, and runs 300 frames. It then asserts that velocity magnitude is under 0.01 and that the alpha of the G-force shell's _TintColor is under 0.01.